Commission calculations that look up the sales order line behind an invoice line sometimes pick up the wrong line. This happens when an order holds the same item on several lines, or when order numbers repeat across order types. Each invoice line needs to resolve to exactly the order line it was billed from.

Right now GetSalesOrderLine finds the SOLine by matching orderNbr to ARTran.SOOrderNbr and inventoryID to ARTran.InventoryID. That key is not unique. If an order has two lines for the same item, the select returns the first one, which may carry a different quantity, price or other data the commission expression reads. Order numbers are also only unique within an order type, so an invoice line could match a line on an unrelated order of another type. ARTran already holds the full reference: SOOrderType, SOOrderNbr and SOOrderLineNbr. I'll filter on orderType, orderNbr and lineNbr, which probably matches the SOLine key, instead of adding a type filter on top of the inventory match.

If an invoice line has no sales order reference, the three parameters are null and the select should return nothing, as it does today. Other retrievals may use the same lookup pattern and still need a look. A test should put two lines for one item on an order, invoice the second one, and check that the second line comes back. It should also cover equal order numbers under different types.